The shared data-access helpers on the task base class are named `_dataAccessQueryManager` and `_dataAccessManager`. These names look like private fields and do not say what the helpers do. Callers, tests included, should use names that say which helper runs a statement and which returns a reader.

Today the base class has a public `_dataAccessQueryManager(string, params object[])`, which runs a statement and returns an object. The insert path converts that object to a long identity. It also has an internal `_dataAccessManager(string)`, which returns an open OleDbDataReader whose connection the caller must close. In this file, the schema-sync method reads the current table schema through the reader helper. It then runs ALTER TABLE ADD COLUMN for each missing column, and CREATE TABLE when no schema came back, both through the statement helper. Both names start with an underscore, as fields do, and "Manager" hides whether a call hands back a reader.

I am renaming them to ExecuteStatement and ExecuteReader, after the ADO.NET verbs. I am not adding wrappers, because keeping the old names as aliases would leave two names for one thing. Signatures, accessibility and behaviour stay as they are, so this is a pure rename. Every call site has to move together: the schema sync here, the insert, update, delete and migration paths, the query loaders, the parameter and value cleanup, and the test fixture that seeds SQL through `ExecuteStatement`. Because it is a rename, the existing tests only need to compile and pass. It is worth checking that no call goes through reflection or a string name.